The home-screen badges for treatments due and heat alerts use hard-coded tile numbers that must match the number the home screen passes for the tapped section. Badged cards should always line up with the section they open, including the holding-pen conditions card.

Today `AppTile` hard-codes `TreatmentsDueAdministration = 10` and `HeatAlerts = 11`, and its comment says these are the card's ordering value. The home screen actually passes the tapped section's number as the tile. So these two literals only work while they happen to equal the matching `ViewModels.MindaSection` values, and nothing enforces that. I want one source of truth. I'll define the badged cards' numbering directly from `MindaSection` (`Health`, `Heat`, `HoldingPen`) and have `AppTile` cast from it, so renumbering a section carries through.

The holding-pen `Conditions` card is a badged card with no notification type. The notification-setting lookups are being changed to accept a nullable type and report off for none, and that path should cover it. Two sections sharing a number would silently collide, so that is worth a look.

A test should pin that each `AppTile` value equals the corresponding `MindaSection` cast. It should also check that a missing notification type reads as off, both globally and per herd.